Comparing a workflow activity node against its stored row casts the node type to int before mapping it to an activity type. The rest of the code now works with short-sized type values, so this call no longer lines up. The comparison should use the same short-sized type throughout.

In this comparison I take activityNode.NodeType, cast it to int, pass it to Enums.GetActivityTypeFromNodeType, and convert the result to a short with Convert.ToInt16 under the invariant culture. That short is compared with the stored ACTIVITY_TYPE column, which I also read into a short. The other changed files probably narrow GetActivityTypeFromNodeType to take a short rather than an int. If so, the int cast here either fails to compile or picks the wrong overload, so I change the cast to short.

I keep the Convert.ToInt16 around the result because the mapper's return type may still not be short. A node-type value outside the short range would be truncated by the cast. That is probably not possible for the enum, but I still need to check its values. A test should confirm that a node whose mapped type equals the stored ACTIVITY_TYPE compares as equal, and that one whose type differs does not.